The crafter panel no longer compiles against the current state and inventory definitions. It still subscribes using the old names for the player task queue and crafting-capability states. Its free-space check also uses an inventory content enum that no longer exists. The panel should watch the same states under their current names and detect empty slots correctly, so crafting keeps updating and craftable amounts stay right.

The crafter panel registers four watchers through PanelStateWatcher.WatchUpdates: task queue, inventory, crafting capabilities and crafter. Two of them pass StateType.PlayerTaskQueueState and StateType.CraftingCapabilitiesState, which are probably no longer valid StateType members. The sibling panels now use suffixed names such as PlayerTaskQueueStateType. I'll switch this panel to PlayerTaskQueueStateType and CraftingCapabilitiesStateType. StateType.Inventory and StateType.Crafter stay as they are, since other panels still use Inventory. The slot-space loop compares ContentType against InventoryContentType.EMPTY. Other code now compares slot content against InventorySlotContentType.Empty, and I'll do the same here. That keeps the comparison typed and avoids the byte cast another panel used.

MaterialAmount lives in GalroLio.Assets, and another helper qualifies it fully. So I'll add a using for GalroLio.Assets here, which probably covers a type this file refers to. I still need to check whether that using creates a name clash with engineflats, for example over InventorySlot. The helper had to qualify engineflats.InventorySlot explicitly, which suggests both namespaces may define it. If that clash exists, an explicit qualifier is needed.

A test should check three things. Empty slots count full stack capacity toward the craftable amount. A task-queue change still reaches PlayerTaskQueueChanged. A capabilities change still reaches OnCraftingCapabilitiesUpdated.